The popup layout and hide code in PopupView is hard to follow. Local names do not say what they hold. The side panels that flank the background are called "popup window" left and right. The scroll rects are "srs" and "sr". Each hide path has a lone "sequence1". There are also casts to float on values that end up as floats anyway. I want this code easier to read and review, with names that match the scene objects they refer to. Popup sizing, positioning and hide animations must behave exactly as they do now.

The code works, but reading it is harder than it should be. In the layout branch that builds side panels, the objects come from "Left Side" and "Right Side" under "Background", yet the locals are named popupWindowLeft and popupWindowRight. The width computed for them is popupWindowWidth. Someone reading it could think these are the popup itself, when they are the filler strips on either side of the background. I'll rename them to leftSide, rightSide and sideWidth. Then the names match the hierarchy names and the comment above them about side panels filling the space.

In both hide paths the DOTween sequence is named sequence1, although each scope only ever has one sequence. Plain sequence reads better. It cannot clash with anything, since the two variables live in separate blocks. The names are the only change there. The isDestroying guard, the Append with DOLocalMove and its ease, and the callbacks that fade the shroud all stay exactly as they are.

The (float) casts on mainCanvasRect.width and mainCanvasRect.height add noise. Each of those values is divided by scale, which is a float. So even if the width or height were an integral type, the division would still be done in floating point and give the same result. Dropping the cast therefore cannot change the value. mainCanvasRect is probably a Rect, where width and height are already floats, but I should confirm its declared type. This applies in the side-panel branch, in the STRETCH_HORIZONTALLY branch, and in the scroll viewport loop.

Two small inlinings also help. backgroundRect is only used to read its width, so I can go straight to backgroundWidth from the RectTransform's rect. The srs array exists only to feed the foreach, so I can iterate GetComponentsInChildren<ScrollRect>() directly and name the loop variable scrollRect. It is called once either way, and each viewport still gets its current x size and a height of the canvas height divided by scale.

I considered going further and pulling out a helper for the repeated "Mathf.Max(400f, mainCanvasRect.height * 0.4f) / rect.height" scale calculation, and for the Background lookup that both branches share. That would change the shape of the method rather than just clarify it, and it widens what a reviewer has to check. I'm keeping this to renames and removing redundant code within the method. All the names involved are locals, so nothing outside the method needs updating.

Since the behaviour should be identical, a test should pin down the layout results rather than the code. For the side-panel alignment, on a given canvas size both side panels should get a sizeDelta of half the leftover scaled width and the panel's height. They should sit at plus and minus half of background width plus side width. Include a canvas short enough that the 400-unit minimum is the larger value. For STRETCH_HORIZONTALLY, check that the scale is capped by canvas width over panel width. For the branch with the scroll viewport loop, check that viewport heights equal the canvas height over scale. A hide test should confirm that a second Hide call does nothing and that the shroud fade still runs from the sequence callback.